The fading effect component keeps its captured baseline values in fields named `_w0`, `_w1` and `_i0`. These names do not say what they hold. Give them descriptive names so the fade logic can be read at a glance. Behaviour must not change.

In `Start`, the component finds its `LineRenderer` and a child `Light`. It records the line's start and end widths in `_w0` and `_w1`, and the light's intensity in `_i0`. Each `Update`, it computes a factor `k` as one minus the clamped ratio of `_t` to `Life`. It scales those baselines by `k` and destroys the object once `_t` reaches `Life`. The logic is fine. The trouble is that the terse field names force a reader to go back to `Start` to learn which value is which.

I will rename the fields to `_startWidth`, `_endWidth` and `_startIntensity`. That mirrors the `LineRenderer` properties they copy and marks the intensity as the initial value. I prefer this to adding comments, because the names appear at every use site. The fields are private, so only this class needs updating. The null checks, the clamp and the destroy condition all stay exactly as they are. No new test is needed. Width and intensity would still reach zero at `Life`, and the object would still be destroyed.